When exporting a user's folders, collecting the nested folders under a folder that user created also changes the creator on those nested folders in the shared folder tree. Later users and tenants in the same export then see wrong owners. The export should collect the whole subtree without changing any creator in the shared tree.

Right now AddChildren walks folderExport.Children and picks any child whose CreateBy matches user.ExternalId, adding a CloneLite copy to the list. If that child has children, it first sets CreateBy on each of them to the current user, then recurses, so the ownership check passes for the whole subtree. The trouble is that this assignment mutates nodes in the shared tree, not the clones. Every user and tenant processed afterwards, possibly at the same time, reads those overwritten creators. Nested folders a colleague made end up credited to whoever was exported first.

Rather than cloning the subtree before rewriting it, I'll add an optional parameter all, defaulting to false, and pass true on the recursive call. That skips the CreateBy check below a folder the user owns. The top-level filter stays the same, and the default keeps other callers unchanged. A test should export two users where one user's folder contains a subfolder created by the other. It should check that the first user gets the full subtree, the shared tree keeps its original CreateBy values, and the second user's export is correct.